Several test classes each carry their own copy of "start the app as a guest and reach the markets list" and "tap the market and reach its home". The copies differ in how they pick the market: first row, single row, or the shared market's id. Tests should reach these screens the same way, and always open the shared market.

In this file, the guest helper starts the device, taps AnonymousSignInCommand on the landing page and then calls a local OpenMarket(MarketsPageModel). The buyer helper calls BuyerAtMarkets and passes the result to that same local OpenMarket. The local version waits until a BuyerMarketItem appears and then taps the first one, whatever market that is. Other test classes repeat the same steps. One uses Single with a ten-second wait, another matches MarketData.MarketId without waiting, and MarketsJobsTests has its own Guest helper. If the server ever serves more than one market, these copies can drift apart, or open the wrong market quietly.

I'm putting both steps on AppHarness. GuestAtMarkets becomes an instance method, because it needs Start. OpenMarket becomes a static method that waits for a row and then selects the row whose MarketId equals MarketData.MarketId. That choice is stricter than First and more forgiving than Single. Here both helpers collapse to one line and the local OpenMarket goes away. The other test classes switch to the shared helpers too. One thing changes in the process: the shared wait uses the default timeout, not the old ten seconds, so I need to check that it is long enough. The existing market-home tests should keep passing as they are.